The tutorial tests carry "J27" and "J28" prefixes on their method names, and the class summary describes them the same way. Those codes mean nothing to someone reading a test runner's output or the source, because the method names already spell out the behaviour being checked. The codes add noise, make names longer, and go stale if the numbering elsewhere changes. I want the tutorial test names and the class description to stand on their own as plain descriptions of behaviour, so that failures read clearly. No test should behave differently.

The TutorialTests class summary reads "J27 (the tutorial's 13 steps, saved and resumed) and J28 (the idle hints after it)". The test methods are prefixed to match. The first four, which cover steps one to eight, the finger returning after a window closes, nothing being saved before step eight, and steps nine to thirteen, start with J27_. The idle-hint tests start with J28_, for example J28_NoHintWhileAWindowIsShownOrThePlayerTouchesTheScreen. Each name already describes its scenario in full, so the prefix only adds an opaque label.

My plan is to strip the prefix and keep the rest of each name unchanged, and to rewrite the summary so it describes the two groups by behaviour instead of by code. Grouping by label was probably the reason for the prefixes. I could keep that grouping with nested classes or xUnit traits, but that restructures the file for little gain. The summary sentence already explains the two areas, and the names sort fine without a prefix. For this reason I'm also not inventing new wording for the names. Keeping them identical apart from the prefix keeps the change easy to review and keeps history searchable.

Renaming a [Fact] method changes only the name xUnit reports. The bodies don't change, including the TestGame setup, the Run scripts and the DoneTutorialWith helper, so no behaviour changes. Any test filter, CI configuration or document that refers to these tests by their old names would stop matching, so that needs a look. Other tests in the project probably use the same kind of prefix, and I expect them to get the same treatment so the naming stays consistent. I'll check for other J-codes in this file too, because only some of the methods carry one visibly.

No new test is needed. The check is that the suite still builds, that the same number of facts is discovered, and that they all pass under the new names. A stale reference in a filter would appear as a test that silently stops running, so I'll confirm the counts before and after match.